Two bad settings currently break a run instead of being handled. If a test case sets the attenuator maximum to something that is not a number (for example afx_att_max=none, or atten_max=none for the JFW attenuator), the attenuator step fails when it should simply skip parking the unused ports and go on to run the sweeps. If the AZM fader node's timeout in Host.config is not a number, the run should end the way a failed login does: the AZM login error is reported, the thread exits and Run is enabled again.

In the AFX attenuator thread, unused ports are parked at afx_att_max through the check Convert.ToUInt16(afx_att_max)<1000. A value such as "none" throws there, mid-setup, so the sweep never runs. The comment beside the check already says what is meant: park only when the value parses as a UInt16 below 1000. I can match that exactly with UInt16.TryParse plus the same bound. A bad value then means no port is parked and the sweeps go ahead. Catching the exception around the loop instead would also end the sweeps, which is not wanted. The JFW attenuator uses atten_max and probably has a matching conversion that needs the same treatment, so I still need to find it.

The timeout case comes from a different pattern. The AFX thread builds its Terminal with int.Parse of the timeout before the try block. A bad number escapes the code that reports the error and clears the thread flags. I am moving the construction and Connect inside the try and declaring tn as null first, so the failure path must close tn only when it exists. The AZM fader thread probably parses its Host.config timeout the same way. It should end up on its existing login-error path, so the log reads AZM TELNET LOGIN ERROR, then AZIMUTH THREAD EXIT, and button1 is enabled again.

The tests should pin down these outcomes. For the attenuator, one bench queues an AFX case and a JFW case with the maximum set to "none", with the fake attenuators seeded with known port values. Both cases must finish as Done. The ports a case lists end at the start of their sweep, and the unlisted ports keep their seeded values, which shows nothing was parked. For the fader, the test uses "ten" as the Host.config timeout and strips the fader profile and calibration script from the case. It then checks for the two log lines and that button1 is enabled.